The tween-curves-along-a-guide component can fail with an unhandled error instead of a clear message. This happens when the point-sample count is too low for a curve's degree, or when the sweep along one or two guides returns nothing. Users should get a readable error on the component in these cases. For a too-low sample count, the message should say the Point Sample count is too low for the curve degree.

Right now, when point sampling is on, each input curve goes through `Rebuild(numPts, crvLs[i].Degree, false)`, and the result is cast straight back into `crvLs[i]`. `Rebuild` can return null, probably when the control point count can't support the degree, for example P=1. The null then goes into the list and fails later somewhere unhelpful. The same goes for both sweep paths: `Brep.CreateFromSweep` with two guides or one guide is indexed with `guideBreps[0].Surfaces[0]` without any check. The code comment even says the sweep is only "expected" to return at least one brep. A null or empty array there throws.

I'll hold the rebuild result in a `NurbsCurve` first. If it is null, I add an Error runtime message, "Point Sample count is too low for the curve degree.", and return before assigning. I'm choosing an early return with a message over clamping numPts, because a silent fix would hide the user's bad input. Both sweep calls get the same treatment: null or zero length gives "Sweep failed." and a return. The test should solve Twn2CrvsCrv with P=1 and check that the only message is the sample-count one. That rules out a stray sweep message or an exception reaching the user.